C1ColorPicker throws a NullReferenceException while applying its template when a custom ControlTemplate leaves out the basic or the advanced color picker part. Re-templating the picker, for example to offer only the basic palette or only the advanced editor, should just work. Whatever parts are present should still be wired up as they are today, and the missing ones should simply be skipped.

In the template-application code, after UpdateTabs runs, the picker uses _elementBasic and _elementAdvanced without checking them. For the basic part it hooks Loaded to focus the part, links SelectedColor in both directions, and binds Palette, ShowRecentColors and ShowTransparentColor. For the advanced part it hooks Loaded, sets up the same SelectedColor link, and binds ShowAlphaChannel. These fields probably come from template part lookups, so a template without one of the parts leaves the field null, and the first `+=` on Loaded throws. The validation decorator a few lines later already uses `?.`, so the code itself shows that parts can be missing.

Adding `?.` to every call would not work, because a `+=` on an event cannot go through a null-conditional, and a lambda inside would still reach into the part. So I'll wrap each part's whole block in its own null check, keeping the two independent so that either one can be missing alone. The bodies stay as they are. UpdateTabs runs before these checks and may also touch these parts, so it still needs a look. Tests should apply a template with only the basic part and one with only the advanced part, and assert that neither throws and that the part that is there still syncs SelectedColor and its bound properties.